The horizontal scroll snap has three problems. It opens one page off from StartingScreen. RemoveChild accepts an index equal to the child count, which matches no child. Its OnDestroy cleanup destroys every GameObject, including objects kept across scene loads. It should open on the intended page, reject out-of-range indexes, and only tear down its own scene.

On start, the snap sets _currentScreen to StartingScreen and then sets horizontalNormalizedPosition to (_currentScreen - 1) / (_screens - 1). That formula treats the screen as 1-based. The rest of the page logic, such as ChangeBulletsInfo, probably treats it as 0-based, so the initial snap lands one page early. I will use _currentScreen / (_screens - 1) instead. The division still needs at least two screens.

RemoveChild uses index > childCount as its bound. An index equal to childCount passes the check but matches no child, so ChildRemoved stays null. Changing it to >= makes that index return early. A test should check that index == childCount removes nothing and that index childCount - 1 removes the last child.

OnDestroy currently destroys every GameObject returned by FindObjectsOfType. I will filter on item.scene == gameObject.scene so objects in other scenes, such as those kept across loads, survive. A narrower teardown is possible, but matching scenes preserves the current behaviour within the scene. Another horizontal snap and the manager scripts need the same fixes.